The Epson model readers keep the printer they are reading in a field called `bx`. The name says nothing about what it holds. Anyone who reads or fixes the L575, L605, L1455 or L6160 readers has to work out that every SNMP query, flag setter and counter or supply edit goes through the device being monitored. The field should be named for the device it holds, in these readers and wherever else it is shared, so the code reads plainly. Behaviour must stay exactly the same: the same OIDs, flags, supplies and counters for each model.

Every Epson model reader I touch follows one pattern. The constructor takes a `PrinterDevice`, stores it in `bx` and logs manufacturer, model and resolved IP. Every later method works through that field. `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set flags on it. `GetSerialNumber` passes it to `SnmpHelper.GetResponse`, or in the L1455 to `EpsonDefaultEngine`. `LoadSuppliesList` builds four `Supply` objects and hands them to `Statistic.AddSupply`. `LoadCountersList` runs `EpsonDefaultEngine` on it and then trims its `CountersList`. The logic is fine. The only problem is the name: `bx` gives no hint that it is the monitored printer, and it is unclear why it was chosen.

None of these classes declares the field itself. It probably lives in the shared base reader class, so the rename has to start there. Every reader that inherits it has to follow in the same change or the build breaks. That means the L575, L605, L1455 and L6160 readers, plus whatever other manufacturers' readers use the same base. I still need to check which classes derive from that base. I also need to check whether anything outside the hierarchy touches the field, since a protected field could be reached from other places.

I am naming the field `printerDevice` because that is already the constructor parameter name and the type name, so it says exactly what it holds. The catch is that the parameter then shadows the field inside the constructor. The assignment has to be written as `this.printerDevice = printerDevice`. I will also keep `this.` in the debug log line, so it clearly reads the stored field, as it does now. Renaming the parameter instead would avoid the shadowing, but the parameter name is the clear one and the field is what needs fixing. A property wrapper would add surface for no gain. Giving each subclass its own copy of the field would split the state the base class probably relies on.

I have to be careful that this stays a pure rename. The L575 supply reader still assigns black, cyan, magenta and yellow by position from printer supply indexes 1 to 4, with `MaxCapacity` set to -2. Its counter loop still removes only the first `TotalBlackAndColor` entry and then breaks out of the live enumeration. The L605 and L1455 loops still iterate a `ToList()` copy while removing from the real list. The L605 serial read still stores the value on the device, and its `Convert.ToInt32` calls stay as they are. The L6160 fallback to the Printer-MIB serial OID when the Epson key is empty stays too. I am not changing any OID string, flag value or control flow, and comments that mention the old name get updated to match.

Name clashes are the main edge case. If any subclass already declares a local or member called `printerDevice`, the rename could silently bind to the wrong thing. I need to check each touched class, especially methods that create new engines or devices. Any reflection or serialization keyed on the field name would also break quietly. That seems unlikely for a reader class, but it still needs a look.

Since behaviour should not move, tests should pin down the outputs against a stubbed SNMP responder. For the L575, that means the four supplies with their colourant names, types, levels and -2 capacity, and a counters list missing exactly one `TotalBlackAndColor` entry. For the L605, the `TotalColor` removal and Mono computed as Total minus Color. For the L1455, the `printed_pages` and `engine_cycles` removals. For the L6160, the serial fallback. A clean compile of every derived reader is the first check.